Out-of-range tacho input settings are reported as plain errors today. This covers pulses per revolution, shaft circumference, shaft projection/notch length and fastest measurable speed on Mpc4g2 tacho input channels. Across the configuration model, violations that should stop a configuration from being activated are being reclassified into the dedicated activation-error severity. These tacho range checks have not been moved yet, so they are treated inconsistently with the other channel, filter and states-group checks. The tacho range violations should carry the activation-error level. The debounce-time checks should stay warnings.

The tacho channel's validation rule set is a flat list of ValueComparisonValidationRule instances built for Mpc4g2TachoInputChannel. For each of four quantities there is one rule requiring GreaterThanOrEqualTo its MIN_INCLUSIVE_* constant and one requiring LesserThanOrEqualTo its MAX_INCLUSIVE_* constant. The four quantities are PulsesPerRevolution, ShaftCircumference, ShaftProjectionOrNotchLength and FastestMeasurableSpeed. All eight rules use ValidationResultLevel.Error. After them come two DebounceTime rules at ValidationResultLevel.Warning. Those use a custom message, DebounceFilter.DebounceTimeCanNotBeObtained, and a guard so they only run when DebounceTime is not null.

The need comes from a project-wide reclassification. Rules whose failure must block activation are moving from Error to ActivationError. The same move is happening in the cutoff-frequency parameters, the Xmx frequency-span rules, the OPC UA states group attributes and rule set, and the Xmx spectrum display-range rules. A tacho channel with zero pulses per revolution or an out-of-range shaft geometry cannot be activated meaningfully, so these range checks belong in the same category. If I leave them at Error, the tacho checks will be grouped and presented differently from the neighbouring checks. That probably also affects whatever gates activation on this level.

The simplest approach keeps every rule intact and changes only the level argument. The bounds, comparison types and property selectors stay the same. I could wrap the tacho rules in a separate set or derive the level from some shared setting. The code itself hints at neither, though. The other files in this effort also just swap the enum value inline, and consistency with them matters more than abstraction here.

The debounce-time rules stay at Warning. They are advisory, already guarded by the null check, and the task is about blocking errors, not warnings. Changing them would alter user-visible behaviour beyond the intent.

On edge cases, the selectors for ShaftCircumference, ShaftProjectionOrNotchLength and FastestMeasurableSpeed use the null-forgiving operator, and unlike the debounce rules they have no applicability guard. Changing the level does not touch that. Whatever the rules do today with a null value, they will keep doing, only at the new severity. The inclusive bounds are also untouched, so a value exactly at a MIN or MAX constant still passes. I should also check the rest of this class and the Mpc4g2 configuration for other Error-level rules, or validation attributes with Level = Error, that belong in the same bucket. I should also check whether any code or UI filters specifically on ValidationResultLevel.Error and would now miss these results.

Tests should pin down four things. For each of the four quantities, a value just below its minimum and one just above its maximum produces a result at ValidationResultLevel.ActivationError, not Error. Values exactly on the bounds produce no result. An out-of-range DebounceTime still yields a Warning. A null DebounceTime yields nothing from the debounce rules. Any existing tests that assert Error for these tacho checks need updating to expect the new level.

I also want to confirm that activation logic and result aggregation handle ActivationError. The other changed files already rely on it, so the enum value exists. Still, if tests or tooling count results by level, their expected totals per level will shift, and they need revisiting alongside this.